The 4399 splash ad reports itself as loaded as soon as the load is requested, before the SDK has shown anything. A no-fill can therefore follow a "loaded" report for the same ad. Each reload also stacks another full-screen container on top of the content view. Loaded should be reported only once the splash is actually shown, and a reload should replace the earlier container rather than add to it.

Right now the load runnable looks up the content view and builds a new RelativeLayout. It adds that layout to the content view with match-parent FrameLayout params, creates AdUnionSplash, and calls loadSplashAd. It then calls AndroidAd.HandleNativeAdLoaded right away, while onSplashExposure is empty. So "loaded" reflects the request and not the result, and the SDK's error callback can follow it for the same ad. I'll move the HandleNativeAdLoaded call into onSplashExposure, using _splashAd and its _nativeAdObject, the same way the GDT splash now uses onADPresent. I'm choosing exposure as the signal for this SDK. Whether there is an earlier fill-style callback in the 4399 listener still needs a look.

Also, _relativeLayout is simply overwritten on each load, so every earlier layout stays attached to the content view. Before creating the new one, if _relativeLayout is not null, I'll call removeView on content. On the first load the field is null and nothing is removed. A test should check two things: that no loaded event fires before exposure, and that after two loads only one of our layouts remains on the content view.